When a combined method-and-configuration save fails during a firmware update, the release stays connected as though the save had worked. Only a failed method-only save disconnects it today. A failed combined save should also disconnect the release, so the update does not carry on without the user's data having been saved.

LocalSaveMethodAndConfig calls SaveRestorableData with e.Method and e.Configuration and throws away the result. LocalSaveMethod, going by its doc comment, disconnects the release when the method save fails. The combined save writes the method as well, so ignoring its failure means the restorable method could be lost while the firmware update goes on. That is the gap. SaveRestorableData returns a result I can compare with false, so I can copy the method-only handler's pattern. I check for a false result and call this.FirmwareFile.Disconnect(). I am not throwing an exception or inventing a new error path, because the save is invoked synchronously on the UI thread and the event raiser just waits for it.

The config-only save still ignores its result, and I am leaving it that way. Losing configuration alone is treated as tolerable. I need to update the summary comment so it says that the method save and the combined save disconnect, and the config-only save ignores the result. A test should cover both outcomes. When SaveRestorableData returns false for the combined event, Disconnect is called. When it succeeds, nothing is called.